Several things go wrong in the shape editor. On desktop, clicks over UI elements still reach the editor when they shouldn't. Saving a shape whose name includes directory parts produces a bad name. Each thumbnail save leaks a texture. Mouse clicks on UI should be ignored as touches are, saved shapes should use a plain file name, and thumbnails should not pile up in memory.

The input handler returns early when `EventSystem.current.IsPointerOverGameObject(0)` is true, but 0 is a touch ID. With a mouse and no touches, the check probably never sees the UI, so clicks on UI fall through to shape editing. When `Input.touches.Length > 0` I keep 0. Otherwise I pass -1, the mouse pointer ID. I'm not switching to the no-argument overload, so the intent stays explicit for both cases. In the save path, `shapeName` can carry a path. The `buildingBlocks.FindIndex` lookup compares against `m.name`, so I reduce the name with `Path.GetFileName` before that lookup and before the name-collision loop that follows.

When I write the thumbnail, `png` is a texture that is encoded with `EncodeToJPG` and then dropped. Textures are not reclaimed on their own, so I `Destroy` it right after encoding. `PoligonBuilder` is also changing: `Pair` list elements are replaced whole rather than having `.x`/`.y` set in place, which suggests `Pair` is a value type, so that file needs those edits too. A test should check that clicking UI with the mouse doesn't edit shapes, that a path-like name saves under its file name, and that repeated saves don't grow the texture count.